Opening a sensor's datasheet sometimes opens the wrong file. For a sensor ID like 100, a file such as "SDB_ID1000.pdf" counts as a match if it comes first in folder order. Only files whose ID exactly matches the sensor should be picked.

The code builds a prefix like "SDB_ID007" from the sensor ID, padded by D3 to at least three digits. It then walks the files in each folder and accepts the first file whose name starts with that prefix. The check is IndexOf(fileName) == 0, which is a pure prefix test, so "SDB_ID100" also matches "SDB_ID1000.pdf" or "SDB_ID1001.pdf". Because the first match is opened and the loop stops, the file chosen depends on folder order. A longer ID can win over the exact one.

Matching the full name exactly won't work, because files carry extensions and possibly suffixes like "_rev2". So I'll keep the prefix test but require that the next character, if there is one, is not a digit. If the name is exactly the prefix, it also counts as a match. This still accepts "SDB_ID100.pdf" and "SDB_ID100_x.pdf" and rejects "SDB_ID1000.pdf". IDs of 1000 and above still work, because D3 only sets a minimum width. I'll update the comment to say this. A test should cover 100 against "SDB_ID1000.pdf", 100 against "SDB_ID100.pdf", a bare "SDB_ID100", and 7 giving "SDB_ID007".